Sending invoice and boleto emails from the email-invoice screen does not work. The boleto lookup gets the wrong data or none for the selected invoice. On Mono/Linux, the boleto folder is also not created as a real folder path. Each selected invoice should produce its own boleto PDF, attached to the email.

For each selected title, the screen calls objBoleto.fnConsultaDuplicatasCorporate(item.IdTitulo, Config.Empresa). The function probably takes the company first and the title second, so this call passes them crossed. As a result, objbl.Dados.First comes back empty or for the wrong document before ValorDocumentoRecibo is stripped of "R$" and reformatted. I will swap the arguments rather than change the function, since other callers probably rely on its order. I still need to confirm that order against the function itself.

Sigle is the hard-coded "C:\Elroro\Boleto\". On Windows, Directory.CreateDirectory works with it as is. Under Mono, the backslashes are ordinary characters, so the call makes one oddly named entry instead of nested folders. Replacing "\"c with Path.DirectorySeparatorChar leaves Windows unchanged and gives nested folders elsewhere. Other places that build paths from Sigle still use backslashes and need a look to make sure the PDF lands where it is attached. A test should send to marked clients, check that the sink receives a message with the boleto PDF, and check that the PDF text shows the right value.